Menu items, menu frames and the tooltip each build their background plane with the same five lines of setup copied into each class. Any change to how UI backgrounds are made has to be repeated in all three places, and they can drift apart. I want one shared way to make these backgrounds, with the on-screen result unchanged.

Right now UIMenuItem, when createBg > 0 and no bgOb exists yet, makes its background by hand. It creates a GameObject named after its own object plus "_bg", copies its layer, localizes it under itself, adds a MeshFilter with MeshGenPlane.CreatePlane(), and adds a MeshRenderer with a transparent material. UIMenuFrame does exactly the same, and UITooltipFrame does the same under the fixed name "tooltip_bg" and then sets a dark color. The cause is plain copy-paste, so I will pull the steps into one static helper on MasterUI, which already has NewTextMesh for this kind of child construction.

The helper takes the parent and the name, because the name differs between callers. It returns the GameObject and does not set a color. The item calls RefreshBg afterward, the frame calls SetBgColor, and the tooltip sets _Color through GetComponent<MeshRenderer>(). The layer has to come from the parent, not from a fixed "ui" layer, so that it keeps matching the existing behavior. The destroy branch in UIMenuItem stays as it is. A test should check that a created background has the right name, layer, parent, plane mesh and transparent material.